The pause menu code in `PauseMenuUI` is hard to read and review. Locals carry meaningless names like `flag` and `flag2`, and a one-use time variable adds noise. The class's own static members and nested `PauseState` type are always written fully qualified, `base.` appears where it is not needed, and integer steps in the settings sliders are cast to float for no reason. I want this file tidied so each value's purpose is clear from its name. The pause, fade, input and settings behaviour must stay exactly as it is today.

`PauseMenuUI` works, but reading it costs effort. In `Update`, the paused state is held in a local called `flag`, and canvas visibility is held in `flag2`. `Time.unscaledDeltaTime` is copied into a local that is used only once, in the `MoveTowards` call. The fade target is written as an inverted ternary, `(!flag) ? 0f : 1f`. In `HandlePauseInput`, the "were we already paused before this frame" check is also called `flag`. That is confusing, because its whole point is that the pad East button can close the pause but never open it. Everywhere else the class reaches its own static `Instance` and `IsPaused` and its nested `PauseState` through `PauseMenuUI.`. It also writes `base.gameObject` and `base.transform`, and casts the integer step `d` to float before multiplying by 0.1 or 0.25.

None of this changes behaviour, so the job is a pure rename and simplification. In `Update` I'll call the locals `paused` and `visible`, and in `HandlePauseInput` I'll call the local `alreadyPaused`, so the East-button rule reads directly from the expression. I'll flip the ternary to `paused ? 1f : 0f`, which gives the same values. I'll inline `Time.unscaledDeltaTime` into the `MoveTowards` call so the 6-per-second rate sits next to the time source the comment talks about. I'm not introducing new members or restructuring methods, because that would make a behaviour-preserving change harder to verify.

Dropping the qualifiers needs a quick check that nothing resolves differently. Inside the class, unqualified `Instance`, `IsPaused` and `PauseState` bind to the same static members and nested enum, as long as no local or parameter shadows them. I'll confirm that for `Awake`, `OnDestroy`, `Update` and the `Show*` methods. `gameObject` and `transform` without `base.` are only equivalent if this class doesn't declare members with those names itself. I'll check that before removing the prefix. I'm deliberately keeping `Object.Destroy` qualified. An unqualified `Destroy` would work, but writing `Object.` makes it clear this is Unity's object API.

The float casts are redundant because `int * float` already promotes to float. `GameSettings.MasterVolume + d * 0.1f` computes exactly what the cast version did, and so do the sensitivity (0.25), gamepad look, terminal cursor and brightness steps. Clamping is still left to `GameSettings`, as the comment says, and I won't touch that.

Other parts of the codebase are getting the same treatment of vague locals and redundant casts. Still, this file stands on its own and needs nothing from them. Its public surface, meaning `Instance`, `IsPaused`, the pause key and the menu items, keeps its names, so callers are unaffected.

Since the intent is zero behavioural change, a test should pin down what the renames could accidentally break. The fade should move `openBlend` toward 1 when paused and toward 0 when not, at 6 per unscaled second. The canvas should disable only once the blend falls to 0.001 or below. `blocksRaycasts` and `interactable` should follow the paused state rather than the blend. The panel's x should lerp from -60 to 0. Pressing the East button while not paused should not open the menu, but pressing it while paused should close it. Each settings adjustment should move its value by exactly one step per `d`. A duplicate `PauseMenuUI` should destroy itself, and only the live instance should clear `Instance` on destroy.